When the tympanogram chart is redrawn for another test, it keeps the X-axis range from the first draw, even if the DaPa minimum or maximum has changed. Once a non-226 Hz probe tone has been shown, the Y-axis title also stays "mmho" on later redraws. Each redraw should show the current test's pressure range and the correct Y-axis label.

Today the chart method looks up "tympChartArea" by name and configures it only when the area is new. The X range and the Y title are set inside that first-use block. So a second call with different minDaPa/maxDaPa leaves the old X bounds in place. The Y title is first set to "ml", and when the probe tone isn't 226 Hz the code later overwrites it with "mmho". After that it is never written back, so a later 226 Hz test shows the wrong unit. The comment above the lookup even admits that the X range is sticky.

I'll keep the create-once lookup, because it avoids piling up duplicate areas. Right after it, every call sets area.AxisX.Maximum and Minimum from maxDaPa and minDaPa, and resets AxisY.Title to "ml". The non-226 branch still sets "mmho" afterwards, so it wins for that call only. I'll update both comments to match. A test should draw twice with different DaPa ranges and check the axis bounds. It should also draw a non-226 test, then a 226 test, and check that the title goes back to "ml".